The GARRITIX application classes pull in many namespaces they never use, including payment, web-service, print, drug and cloud-service namespaces. This hides the real dependencies and slows maintenance. The using lists should keep only the namespaces each file actually needs, and behaviour should stay the same.

In this file the header imports com.evmetor.payment, EVMETOR.ESHOP5.WebServices, sisscloudgy, EVMETOR.ESHOP5.API.Common, and the Core.API, Core.Print and Core.Drug namespaces. As far as I can tell, nothing in the class body refers to types from them. The sibling classes in EVMETOR.ESHOP5.Application.GARRITIX have the same problem. They reference Evmetor.Payments, TenPayCore, VATComponent, CKStore and others. This is probably leftover from copy-pasted headers. I am trimming only the using directives and leaving the code alone. It is the smallest change with no behaviour risk. I keep the namespaces that are really used, such as Newtonsoft.Json, System.Transactions, System.Data.Common, PublicComponent and Domain.Admin.Contract.

The main risk is extension methods and aliases, which stay invisible until compilation. A namespace that looks unused might still supply an extension method, or a type resolved by its simple name. The whole project therefore has to build cleanly after the edit. If a project reference depended only on these usings, it would still need a separate look. No new tests are needed. A clean build plus the existing tests passing shows nothing changed.